The generated collection classes do not agree on how they reach the App object that maps API interfaces to concrete types. This one spells the lookup as CALNENIX.API.Global.App, while sibling collections use other spellings. All collections should resolve their list and item types through the same reference to App. That way the mapping stays in one place, and the generated code compiles and reads the same everywhere.

In this collection, InitializeClass sets _ListType from _ListInterface and then _ItemType from _ItemInterface. Each call goes through the fully qualified CALNENIX.API.Global.App.GetAPITypeForInterface. The shared PropertyDescriptors method resolves the mapped item type the same way. It then looks for a public static PropertyDescriptors on that type, using FlattenHierarchy. The problem is not what App returns. It is the path used to reach App. The path depends on a namespace named Global sitting under CALNENIX.API. Other collections use Global.[Global].App, bare App, or an extension-method form, so the code is inconsistent and fragile.

I am settling on Global.App. The LockBox, ApplicationInfo and similar collections are moving to that spelling too. I could use bare App, as the new InventoriedProductInfo collection and the ReportingInfo file do. But in VB, Global.App is rooted at the global namespace, so a local namespace or member called App cannot shadow it. Whether Global.App actually binds to the intended App depends on where App is declared and on the project's root namespace. That still needs a look. The lookup order in InitializeClass stays the same: each type is resolved right after its interface is assigned. A test should check two things. First, _ListType and _ItemType match what App maps the two interfaces to. Second, PropertyDescriptors still finds a descriptor method declared on a base class of the mapped type.